In the admin controller, both the ProjectTypeID 1 and ProjectTypeID 2 branches look up general parameter 61 and store it in a variable called `ss`. That name says nothing, so readers have to go elsewhere to learn what the parameter means. The variable should get a name that says what it holds. Behaviour must not change.

In the ProjectTypeID == 1 branch and again in the ProjectTypeID == 2 branch, the code takes the first GeneralParam with ID 61 from loginInfo.GeneralParamList. If that entry exists and its DefaultValue is "1", it sets _IsRemove to true. The local holding the entry is called `ss`, which hides what the check is about. I'll rename it to `isNH2Parameter` in both places. That name probably matches what parameter 61 controls, though "NH2" itself may need a comment for anyone unfamiliar with it.

The ID 61 literal and the duplicated lookup could be pulled into a named constant or a shared helper. I'm keeping this to a plain rename so the control flow, the null check and the "1" comparison stay exactly as they are. Each local is scoped to its own branch, so using the same name twice causes no conflict. Nothing outside these branches refers to `ss`, and no other code needs to change. The only risk is a missed occurrence, which a compile would catch. Tests should confirm that _IsRemove is still set only when parameter 61 is present with value "1", for both project types.